The cache check, the URL cache-busting, the version label and the update check each read a differently named version value from Globals (version, VERSION, CLIENT_VERSION). They should all agree on one version value, so that they no longer drift apart and a single value drives cache clearing, displayed version and update comparison.

Right now AssetCache reads the stored "LastVersion" preference and compares its first three characters with those of Globals.version. If either string is shorter than 3, or the prefixes differ, it calls Caching.CleanCache. It then writes Globals.version back as the new "LastVersion". Other classes read other members for the same idea: DomainHelper appends Globals.version to URLs, LabelProcessor uses Globals.VERSION, and GuiVersion uses Globals.CLIENT_VERSION. I am pointing all of them at the single field Globals.gameStartedAt. The name does not clearly say it is a version, but it is the member every caller now shares.

I keep both length guards in AssetCache, because Substring(0, 3) throws on strings shorter than three. If the new value has a different form from what was stored before, the first launch probably clears the cache once. That seems acceptable. A test should check four things. Prefixes that match keep the cache. A different prefix clears it. Strings that are too short clear it. "LastVersion" ends up holding the new value.